The ugly sweater tracker's portrait loop casts the slot index `j` to `int` when it is already an `int`. These redundant casts add noise and make readers wonder whether a conversion is intended. The code should read cleanly with no change in behaviour.

In the loop that fills the 16 portraits for the current page, `j` is computed as `i + (m_pageNumber * 16)` and declared `int`. It goes to `WinterChristmasData.IsUglySweaterUnlocked(j)` with no cast. It goes to `CharacterManager.Instance.GetCharacterFromIndex((int)j)` and to `DataManager.Instance.IsSenpaiSeen((int)j)` with a cast. Those two casts are identity conversions, so dropping them changes nothing the compiler produces. The three calls then read the same way. The rest of the loop stays as it is: the dimmed 49/255 grey for unseen characters and white for seen ones.

Cleaning up casts in other classes needs more care. A cast can decide which overload or arithmetic applies, such as integer versus float division, or a custom conversion on a wrapper type. Those spots need a look one at a time rather than a blanket removal.

No new test is needed for this file. An existing check that the tracker page shows the right faces and the right dimming per page is enough to confirm nothing shifted.